The PowerLogger import filter still lives under the old BRILAVEL.DALVINIX.One namespace, and so do its usings of the shared TimeSeries.Common and Common.Utilities code. The rest of the product uses BRILAVEL.GENNECT.One. The filter should move to the GENNECT namespace so everything resolves and builds as one consistent codebase.

This file parses one exported measurement file up front: the header, the interval, the start and stop times and the rows. It declares itself in BRILAVEL.DALVINIX.One.TimeSeries.Import.Filter.PowerLogger. It imports BRILAVEL.DALVINIX.One.TimeSeries.Common and BRILAVEL.DALVINIX.One.Common.Utilities. Its sibling files, the header reader, the instrument identity parser and DAccumulated, are moving to the GENNECT namespace in the same sweep. New code such as PW336XCsv already imports BRILAVEL.GENNECT.One.TimeSeries.Import.Filter.PowerLogger. If this file stays behind, those references probably break and the shared helpers probably stop resolving. So I only change the namespace and the two usings. The parsing logic stays untouched, because this is a rename and not a behaviour change.

Type aliases or a partial shim namespace could bridge the old and new names, but they would just keep the DALVINIX name alive. I still need to check the rest of the project for leftover DALVINIX references, including reflection strings or serialized type names that might embed the namespace. A build is the main check. After that, an existing import test on a sample PowerLogger file should give the same header and time values as before.